Test "press" commands call a component's method directly, even when the NGUI button bound to that method is disabled, for example a locked item's sell button. Tests can therefore do things no player could. Presses on disabled buttons should be refused with a clear error.

Today, the press path looks up the method on the target component by name and argument count, and throws only when no such method exists. It then calls `method.Invoke` without checking the UI at all. A locked item's ChoiceButton can therefore be "pressed" and the item sold, which hides real behaviour. I want to find every UIButton in the scene whose onClick has a delegate with this exact component as target and this method name. If no button points at the method, it isn't UI-driven, so the press stays allowed. If buttons do point at it, at least one must be enabled and isEnabled.

The hierarchy case is subtle. A button on an inactive object shouldn't count, unless the component itself is also inactive, since tests may target such components on purpose. I'll throw InvalidOperationException saying "the button of … is disabled", so a test can assert that the log contains "is disabled". The key test is the locked item case: after the press, the item must still exist.